The material query writes material property IDs as hex literals (0x41), while the related property-ID mapping code uses decimal IDs. Readers must convert mentally to see that this is property 65. IDs should be written in decimal so they are readable and easy to search.

The query selects rows from ActualMaterialProperty for one MaterialID, where MaterialPropertyID is either 1 or a second property. It binds that second ID as 0x41, and later the reader loop compares num against 0x41 in the default branch. That branch appends the separator and the text value, giving output such as "3.14 kg; ". The value is correct, but hex hides that it is property 65. The name-to-ID mapping in the interfaces code is being moved to decimal too, with IDs such as 901 and 902 instead of 0x385 and 0x386. Mixing the two styles makes cross-referencing error-prone.

I'll rewrite both occurrences as 65 so the parameter and the comparison still match each other. A named constant could help, but that is a wider refactor. Behaviour is unchanged because 0x41 equals 65. A test should show that rows with property 1 and property 65 are both read, and that the "; " separator still appears only after an earlier row gave text.